When the map list fills its capture rows, every normal, parking and event entry constructs a throwaway WPF Image control. The control exists only to hold a resource image and read back its source text, and that text is what the image column binds to. The code runs once per matching row in both listing paths, so large lists allocate many UI elements that are never shown. I want the rows to get the same image string directly from the resource, without the control. The visible result must stay identical, and the list should be lighter and easier to read.

Right now, each time a row qualifies as normal, parking or event (the branches keyed on realChannel), the code does three things. It news up an Image, assigns its Source from this.FindResource("n_img"), "p_img" or "e_img" cast to ImageSource, then calls Source.ToString() to get the string stored on the F_List item. This happens in six places, one per kind in each of two listing blocks. Because the column binds to a string, the Image control contributes nothing but an allocation. Creating a FrameworkElement per row is wasteful, and it makes the intent harder to read.

The fix is to call ToString() on the ImageSource that FindResource returns and skip the Image entirely. Setting Source to an object and reading it straight back gives the same instance, so the string should be the same URI text as before. I considered pulling the three lookups into fields or a helper computed once. But resources found via FindResource could in principle change, and the smallest faithful edit is to inline the expression at each site. I'll keep the existing comment explaining that the resource image is stored as its URI text, since that is still the reason for the ToString call.

On edge cases: if a resource key is missing, FindResource throws, exactly as it does today, so failure behaviour is unchanged. If a resource isn't an ImageSource, the cast fails in both versions. One thing I should check is whether the Image type or its namespace import is still used elsewhere in the file. If not, the using may become unnecessary, though leaving it does no harm. No other files need to change. F_List still receives a string, and whatever XAML converts that string back into an image continues to work.

A test should fill both listing paths with a normal, a parking and an event channel. It should then check that each resulting F_List item's image string equals the ToString of the matching resource, namely n_img, p_img and e_img. It's worth pinning down that the string is the resource's URI form and not a type name, because that is what the binding depends on.